The pre-fight screen breaks for stages listing fewer than two monsters besides the boss. With a single monster, it tries to read a second monster that doesn't exist, and the boss card in slot 3 never appears. These stages should show their monsters and the boss correctly.

Right now UI_PreFight splits the `monsters` string on commas and loops `count = arrMons.Length + 1` times. The extra step exists because the boss takes slot 3, so four ids fill slots 1, 2, 4 and 5. With one id, `count` is 2. Slot 1 takes the monster, then slot 2 reads `arrMons[1]`, which is out of range. The loop also stops before slot 3, where the boss branch (`SetOtherPng(i, tarList[3])`) sits, so the boss is never drawn. I'll make `count` at least 3 so the loop always reaches the boss. I'll also add an `index <= arrMons.Length` guard so the monster branch is skipped once the ids run out, which leaves slot 2 empty. Splitting with `RemoveEmptyEntries` keeps a trailing comma or empty string from being treated as a blank monster id.

UI_FightFun3 fills `tarList` with the same off-by-one count and needs a matching fix. There the boss entry is set before the loop, so its count should not be forced up to 3: it only needs the extra step once the monsters actually reach slot 3. The test should edit the CalraVik3 rows so the first two stages each have a single monster. On the second stage it should check that card1 shows that monster, card3 shows the boss, and no card2 is shown.